The Opal form misbehaves when a long read runs off the UI thread. The worker reports progress through the status-message routine, the connection-state icon and the read-result/success-rate text. All of these write straight to WinForms controls, and the message path also pumps the message queue from the calling thread. From a background thread this throws cross-thread exceptions or quietly fails to update, so the status line, icon and counters freeze or the read aborts. The status, icon and "Done/Doing" or success-rate text should update correctly whichever thread reports them.

Today RecvSubFormMessageState calls ShowStatusMessage and then Application.DoEvents so the text paints during a long read. ShowStatusMessage colours and sets com.sl_text directly. The connection-icon code picks one of three images from imageMulti based on info.iConnected and assigns it to com.imgConn.Image. The result-text code then builds either the success-rate string or the "Done:{0},Doing:{1}..." string and writes it to com.tx_Rlt.Text. All of this assumes the UI thread. Since reads are being moved to a worker thread, each of these writes touches a control from the wrong thread. The existing catch of InvalidOperationException probably just swallows the cross-thread error, so the display silently stops updating.

I want to keep the existing method shapes so callers don't change, and have each one marshal itself. In ShowStatusMessage I check com.sl_text.InvokeRequired; if it is true I BeginInvoke the same call and return. For the icon and the result text I compute the value first, on whatever thread is calling. That means the Image chosen from iConnected and a local text string. Only the assignment gets marshalled with BeginInvoke when required. I use BeginInvoke rather than Invoke so the worker never blocks on a UI thread that may itself be waiting on it. The one alternative the code hints at, relying on DoEvents, is exactly wrong off-thread. So RecvSubFormMessageState calls DoEvents only when no invoke is needed. On the UI thread the old behaviour stays, and the posted updates paint on their own.

Edge cases: the values are read when the message is posted, not when it runs. So a posted text reflects the counters at that moment, which is what I want. The division is still guarded by iReadTotal > 0 and rounds to 4 places before multiplying by 100. If the form is closing, BeginInvoke may throw InvalidOperationException. That is still caught in the icon and result paths and in ShowStatusMessage's try. I should check whether an ObjectDisposedException can also surface there.

No other files change. The read loop is probably what moves to a background thread, so I need to look at which other UI touches it makes and whether info's counters are shared safely. I also need to check whether any caller relies on the status text being visible synchronously right after the call.

A test should call these routines from a non-UI thread with a live form. It should assert that no exception escapes, and that after the queue is pumped sl_text, imgConn.Image and tx_Rlt.Text hold the expected values, such as "Total:9,Succ:7,SuccRate:77.78%". On the UI thread the text should still be set immediately.